Two methods in this invoice form silently swallow any exception, so when something fails the user sees nothing and nothing is recorded. Failures there should be reported to the user and written to the exception log, the same way other errors in the form are handled.

Right now both methods wrap their work in a try block whose catch (Exception) has an empty body. Any failure in the nested logic vanishes. The form just carries on in whatever partial state it reached, and there is no trace to diagnose later. The rest of the form probably already follows a pattern: it builds LogMessage from this.Name, MethodBase.GetCurrentMethod().Name, ex.Message and ex.Source, shows it in a MessageBox, and passes it to Program.oGlobal.objLog.WriteExceptionLog. I'll reuse that exact format rather than invent a helper or rethrow, so the log entries stay consistent and searchable.

I need to capture the exception as ex. I should also check that LogMessage is a field or otherwise in scope and that System.Reflection is imported, since MethodBase needs it. Inside a catch block, GetCurrentMethod returns the enclosing method, which is the name I want in the message. A test should force an exception in each method and check that a message appears and a log entry is written.